Several problems make program writing to the relay unreliable. Firmware versions with more than two parts, such as "1.2.3", make the version-compatibility check fail instead of comparing major and minor numbers. When that check reports an incompatibility or an unsupported case, the write still goes ahead after the warning. A failed write gives the user no feedback. Closing the window with no device view model can also crash while saving the port settings. Writing should stop after a compatibility warning, failures should be reported, and closing should never crash.

I'll start with the close handler. ClosedView copies PortName, BaudRate, DataBits, Parity and StopBits from deviceViewModel into Properties.Settings.Default and saves them. It reads those properties before the `deviceViewModel != null` check, and that check only guards CloseDevice. If deviceViewModel is null the handler throws before it reaches the guard. The fix is to move the settings assignments and Save() inside the existing null check. If there is no view model, there is nothing worth persisting, and skipping the save keeps whatever values were stored last time.

Next, the version comparison. The device version string has the leading 'V'/'v' trimmed, and then it is split on '.' and ',' with a count limit of 2. The version from the schema is split the same way. With that limit, "1.2.3" produces "1" and "2.3". So items[1] is "2.3", and uint.Parse on it throws a format error instead of comparing minor numbers. I'll drop the limit on both splits so index 1 holds only the minor component. Anything past the second part is ignored by the comparison, which only looks at items[0] and items[1]. A version with just one part would still fail at items[1], but the limit of 2 never protected that case either. The loader-specific branch for LoaderDeviceVersion 0xDE88 uses the same items array, so I need to check that it still reads the parts it expects.

In the catch blocks around this check, one handler for a specific exception type and the one for NotSupportedException show an exclamation message box and then fall through. Execution then continues into the write path, so a program the user was just warned about still gets written. Adding a return after each message box stops the operation there. The bare catch after them needs a look to confirm it already ends the operation.

Inside the StopScanning callback, the write runs as a task. Its continuation disposes framesStream, sleeps, hides the progress indicator, sleeps again and restarts scanning. It never looks at the outcome, so a failed write is silent. I'll check task.IsFaulted and task.Result there. On failure I'll show a warning with Properties.Resources.String10 as the caption. The message is the inner exception's message if the task faulted, and the error string otherwise. The continuation probably runs off the UI thread, so the message box has to go through Application.Current.Dispatcher.BeginInvoke. Because the continuation closure now reads error, the compiler needs it definitely assigned, so I'll initialise it to null. If the write returns false without setting error, the message box text would be empty. I should confirm the write call always fills in error on failure.

For tests, I want to cover these cases: a three-part version like "V1.2.3" compared against a schema "1.2" must pass, and a minor mismatch must be rejected. Closing with a null deviceViewModel must not throw and must not overwrite the saved settings. After each of the two compatibility warnings, no write may start. A write task that faults or returns false must produce exactly one warning and still restart scanning.